The type-of-service report needs to be brought back in line with the current schema definitions. It still uses the old field names for the billed-history bill start date and for the call-record charge. It also sets column visibility and data format through an older method-call style rather than the property-assignment form that other code now uses. As it stands, the report class will not compile against the updated schema and display helpers. The report should keep producing the same columns, charges, dates and formatting as before.

The report builds one raw SQL statement by hand. It is an outer query over a derived table `t`, and inside that table two selects are joined with a UNION. The first select reads equipment-service assignments joined to billed history, billing account and type of service. The second reads call records joined the same way and sums their charge per group. Both selects put the billed-history start date into the `Billing_End_Date` alias, and both repeat that field in their GROUP BY. Today that field is referenced as `Schema.BilledHistory.Fields.BillingStartDate`, and the call-record amount as `CallRecordList.Fields.CallRecordCharge`.

The schema enums have been renamed. The billed-history start date is now `Bill_From_Date` and the call-record amount is now `Cost`. Other classes are being moved to renamed fields at the same time, for example `SecurityMonitor.Fields.GUID`, `Heartbeat`, `Log_In_Time`, `BilledAssignmentGUID` and `Set_Category`. So this is a catalogue-wide rename, and this class simply needs to follow it. I'll swap the identifiers in place: four occurrences of the date field (two select lists, two GROUP BY lists) and the one SUM argument. The SQL aliases come from `ColumnNames`, which I'm not touching. That means the output column names, including the slightly odd `Billing_End_Date` label on a start-date value, stay exactly as they are. Renaming that alias would ripple into anything that reads the report's table, and it isn't the aim here.

The display helpers have changed shape as well. `Common.Display.Properties.ColumnVisible` and `ColumnDataFormat` are being used elsewhere as parameterised properties. `EquipmentServiceAssignedItem` already writes `ColumnVisible(col, True) = True`. I'll rewrite `SetExtendedColumnProperties` to match. `ColumnVisible(col, True) = False` hides the two GUID columns. `ColumnDataFormat(col) = DataFormat.Currency` formats the charge, and `ColumnDataFormat(col) = DataFormat.DateOnly` formats the date. I could keep the old call form behind a small wrapper, but that would leave two idioms in the codebase for no gain. Assigning to the property matches the surrounding code.

Some things need care. Each branch's GROUP BY requires the date expression to be identical to the one in its select list. If I miss one occurrence, the leftover old field name means the class still will not compile. So every `BillingStartDate` in the file has to go, and I'll search for any that remain. I'm assuming `Bill_From_Date` resolves through `bh.Fn` to the same physical column the old name did, and that `Cost` in the call-record view holds the per-record charge the old field held. I should confirm both in the schema and view definitions rather than assume. The `False` argument to `callRecords.Fn` inside `SUM(...)` stays, so the unqualified-name behaviour is unchanged. The meaning of the second argument to `ColumnVisible` (the `True`) is unclear from here, so I'll keep it as it is.

Other callers of the renamed fields, and any other users of the old `ColumnVisible`/`ColumnDataFormat` call form, probably need the same treatment across the project. I'll do a full build to flush them out.

A test should run the report for a billing account that has both equipment-service assignments and call records. It should check several things against a known dataset. Rows from both UNION branches should be present. The charge should equal the summed call-record cost plus the assignment charges for each type of service. `Billing_End_Date` should carry the billed-history from-date. The two GUID columns should be hidden, charge should be formatted as currency and the date as date-only.